When edits are discarded on this Scheduler form, changes in the editable data set survive even though the main data set is reverted. Also, after processing a simulation row, the transaction is finished on the wrong dataset's utilities, so commit or rollback may not apply to the work actually done. Both should behave consistently.

RejectChanges currently calls DataSet.RejectChanges() only. The form also keeps an EditableDataSet, and its pending edits stay in place when the user cancels, so the form can show or later save values the user meant to throw away. The fix is to call EditableDataSet.RejectChanges() next to the existing call. I am not merging the two sets or reloading from the database, because a plain reject keeps the behaviour the override already has.

In the simulation-processing block, the try path ends with ArchiveIndexDataset.Utilities.CommitTransaction() and the catch path with ArchiveIndexDataset.Utilities.RollbackTransaction(). The transaction around this work probably belongs to GeneratedDataset, so the end of it should go through GeneratedDataset.Utilities on both paths. I still need to check where BeginTransaction is called, so that begin, commit and rollback all hit the same utilities object. A test should edit both data sets, cancel, and confirm neither has changes. It should also force an exception in the block and check that the GeneratedDataset transaction rolls back.